The scene test suites each keep their own identical copies of the helper that presses a HUD button the way a touch would, and of the helper that waits for the pet to go idle. These copies should live in one shared place so that every suite uses the same behaviour and there is only one copy to maintain.

Right now MainSceneTests and RoomTests each define a private static Press(MainScene, GameViewBtnType) and a PetIdle(). Press adds a GameViewBtn through Host, wires it to s.view, sets the button type and calls TouchEndAction(null). PetIdle runs the engine until PetInteractiveController.GetCurrentPetGameMode() reports Idle, within a limit of 600. The two copies already match, so moving them changes no behaviour. The MainScene builder class already serves as the shared fixture both suites call through MainScene.Build, so making Press and PetIdle public statics there is the natural home. A separate helper class would be one more thing to find.

ShopTests has its own Press(Component), which sends FingerBegin and then FingerEnd. That is a different gesture, so it goes to Host.Tap instead, where it cannot clash with MainScene.Press. Every call site in the three suites is switched to the qualified name. The existing tests are the check: they should pass unchanged.